The call command is meant to reach only methods that nothing in the game calls. Today it resolves any type name in the game assembly, so a script or test can run arbitrary game methods and skip the real flow. Restrict it to the intended classes.

Right now Call looks up words[1] with typeof(Game).Assembly.GetType, whatever the name is. It then picks the method named words[2], static or instance, public or not, whose parameter count is closest to the number of arguments given. So "call PlayerScript ..." or any other gameplay class works just as well as the uncalled helpers the doc comment describes. Tests could quietly drive game state this way instead of through input and waits.

I'll keep a fixed array of the type names the command is meant for: NativeAlertManager, NativeSocialScript, MyADMobScript, AppprixManager, SmoothRandom and GooglePlayGames.PlayGamesClientFactory. If words[1] isn't in it, type becomes null. That falls into the existing method == null path, so the current handling for unknown names applies and needs no new error branch. The names must match exactly as GetType expects, including the namespace-qualified one. A whitelist beats checking at run time whether a method is called anywhere, which reflection can't tell us. Tests should confirm that a listed type still runs and that a gameplay type such as PlayerScript is refused. Any existing test that used call on another class has to move to real play, and its assertions may need loosening.